If a user adds their own growth table under an author who already ships tables (for example a CRL table under Hadlock in GA), deleting that file does not make it go away. After the tables are reloaded, the deleted table is still reported as existing. A reload should reflect exactly what is on disk, so a deleted user table stops being offered.

In the obstetric graph code, UpdateOBTables(category, rootTablesDict) builds a per-category dictionary by copying the root dictionary with ToDictionary(x => x.Key, x => x.Value). That copies only the dictionary. Each value is still the root's own List<OBTableDescription>. When a user table belongs to an author the root already has, it is added to that shared list, so the root list now holds it too. The next reload starts from the changed root, and the deleted table survives. The existing comment even describes this shallow behaviour. I'll copy each list with Value.ToList() so the root lists keep what was loaded from the shipped tables. Rebuilding the root on every reload is another option, but it is heavier. The copy is still shallow at the description level. That is fine as long as the merge only adds entries and never changes root descriptions, which I should still check.

The test needs the case that triggers the bug: an author with shipped GA tables (Hadlock) plus a user CRL file. It writes an empty Hadlock.xml under UserDefinedPath/OBTables/GA/CRL, reloads, and asserts TableExists is true. Then it deletes the file in a finally block, because the user folder is shared across the test run, reloads again, and asserts TableExists is false. The test also needs the Alsaren.Infrastructure using for ServiceManager.